When a new survivor is rejected in the new-survivor view, what they were carrying never gets worked out, so scripts that name the rejected survivor's belongings find nothing. Rejection should tell what the survivor carried, just as acceptance does, so scripted rejection messages work.

In Decide, the call to SurvivorManager.GetNewSurvivorItems, which yields the item collection and the hasClue flag, happens only inside the accept branch. Rejecting goes straight to ProcessNewSurvivorRejected(Survivor). That means the OnNewSurvivorItemsCreated event probably never fires for a rejected survivor. Scripts that record the carried items on the survivor during the offer, for example in CustomValues, then have nothing to read when OnNewSurvivorRejected fires. The fix is to compute items and hasClue before the If, for both outcomes, and to keep passing them to ProcessNewSurvivorAccepted as now. The rejection call keeps its single argument. It needs nothing besides the survivor, because scripts read whatever they stored during item creation.

I should still check that generating items for a survivor who is then rejected has no lasting side effect, such as adding to stores or using up random state in a way that matters. A test should hook OnNewSurvivorItemsCreated so it writes a CustomValues entry, hook OnNewSurvivorRejected so it reads that entry back, call Decide(False), and check that the value arrives. The test should remove both handlers in a Finally block.